When the sprite batcher runs out of instancing capacity partway through a frame and has to grow its buffer, every sprite already staged for earlier batches that frame is thrown away, so those sprites vanish or render with garbage data. Growth should be transparent: sprites written before the resize must survive it and draw correctly alongside the ones written after, so that busy frames with many sprites render fully.

Right now, when the batch-building path calls CheckSpriteCapacity with spriteCount plus the new batch's element count and the capacity is too small, the resize calls DeleteInstancingBuffers and allocates a fresh staging block with Marshal.AllocHGlobal. It then points beginDataBtr and currentDataPtr at the start of that block. The existing comment admits that staged data is discarded. Yet spriteCount, and the batches already recorded, still refer to the earlier sprites. After the rewind, new writes overwrite the front of the block and the earlier slots hold whatever the fresh allocation contains. That mismatch between the counters and the staged bytes is the bug.

My fix keeps the staged bytes across the reallocation. Before the old buffers are deleted, I copy spriteCount times the size of SpriteInstancingData into a temporary native block. After the new block exists, I copy that data back to its start, free the temporary block, and set currentDataPtr to beginDataBtr plus spriteCount. I copy out first because DeleteInstancingBuffers probably frees this.data, and the old memory cannot be read after that. Copying straight from the old pointer would need the delete to be reordered or split, which is more invasive. When spriteCount is zero I skip the temporary allocation entirely and the pointer stays rewound to the start as before. The new capacity must hold spriteCount sprites, which should already be true because growth is requested for spriteCount plus more. I also want to reword the comment at the call site, since the buffer is now replaced and the pointer moved rather than rewound. A test should draw enough sprites in a single frame to force growth after several batches, then check that the first batches' instance data is unchanged and that the last one sits directly after them.